The role attribute panel still reaches its UI logic through its own `m_aUiLogic` reference. That is out of step with the shared `UiLogic` member that panels and their child items use. The mismatch is part of what keeps the UI project from building cleanly alongside the other panels being brought into line.

The panel should use the same UI logic object it is given through `UiLogic` everywhere it adds, removes or clears child panels and hands logic down to child items. Attribute, skill and title-property lists must keep behaving exactly as before, including their null guards.

This panel talks to its UI logic in several places, all through `m_aUiLogic`:
- the release loop calls `RemovePanel` on each non-null `m_lstRoleAttrItem` entry.
- the skill list path clears the list with `ToolsForUI.ClearPanelList`, adds rows with `AddPanelWithPathAndLoacalData`, and assigns the logic to each `UiRoleAttrItem`.
- `CreateNormalItemList` guards on it, clears, creates `nCount` rows and later reassigns `UiLogic` on each row.
- `SetRoleTitleProp` guards on it and spawns `UiEquipmentPropItemPanel` instances from a fixed prefab path.
- `RemoveEquipInfo` clears `m_ltEquipmentProp` only when it is non-null.

Child items already receive their logic through a `UiLogic` member, so that member is the common contract.

The problem is that `m_aUiLogic` is a separate name for something panels are meant to get from `UiLogic`. Other panels in the project are going through the same cleanup, swapping `m_UiLogic` for `UiLogic`. That suggests the per-panel field names are no longer the members the panel base provides, and the build probably breaks on them.

I could re-declare a local `m_aUiLogic` field and keep the panel as is. But then there are two references that can drift apart: whatever gets assigned through `UiLogic` would not be what this panel uses to add and remove its children. Removing a child through a different logic object than the one that created it is exactly the kind of quiet mismatch I want to avoid. Routing every call through `UiLogic` gives the panel one source of truth, matches how it already wires its children, and matches the sibling panels.

Behaviour should not shift, and I'll be careful about that at each point:
- The null guards in `CreateNormalItemList`, `SetRoleTitleProp` and `RemoveEquipInfo` stay, only testing `UiLogic` instead.
- The normal-list path still chains `GetComponent<UiRoleAttrItem>()` directly on the result of `AddPanelWithPathAndLoacalData`, so a prefab that fails to load still throws there. The existing comment says so, and I'm not changing that here.
- The skill path keeps its `objUiPanel != null` check.
- Row indices still come from `m_lstRoleAttrItem.Count`.
- The normal layout still computes `nCount` as half the property count, rounded up.

One thing to confirm is that reading `UiLogic` returns the same object that was set on the panel. It probably does, but it's worth a look at the base member, since the guards now depend on it.

Alongside this file, the other panels need the same substitution, plus a handful of unrelated signature mismatches. Some call sites pass `ref` where the callee now expects `out`, or the reverse: `GetLadderTime`, `HavePreAndNext`, `GetOtherPlayerLevel`, `SwitchFunctionIsOpenForLevel` and `SwitchFunctionIsOpenForPeakLevel`. A shared base also gains `SetObjectVisable` forwarders so panels can call the visibility helpers unqualified. None of that touches this panel's logic, but it all has to land together for the project to compile.

For testing, the first bar is a clean build. Beyond that, I'd check these cases:
- Opening the role attribute panel with the normal layout produces paired rows.
- A skill-type property list skips the filtered entries and keeps alternating backgrounds.
- Setting title properties spawns one property item per entry.
- Releasing the panel or refreshing the equipment info removes every spawned child, with nothing left orphaned under `m_trsAttrGroup` or `m_aAttrGroup`.
- A panel that never had `UiLogic` assigned still bails out quietly at the guards rather than throwing.